The Paper Rock Scissors form still converts its numbers to text for the labels and the input box with the Visual Basic compiler-services helper. This is a leftover dependency that plain C# handles on its own. Remove that dependency so the form reads as ordinary C#. The winner, value, algorithm, score and input history displays should look exactly as they do now.

Right now the form pulls in Microsoft.VisualBasic.CompilerServices only for Conversions.ToString. It uses it to build lblVal from theThrow[2] and theThrow[1], to set lblAlg from selectedAlg, to append humanInputs[i] to txtInput, and to build the human/computer/draw score from winCounts. In C#, string concatenation already formats numbers, so I can drop the wrapper calls and let the "+" with string literals do the work. For the one case that is a plain assignment, lblAlg.Text, there is no string operand to trigger conversion, so I call selectedAlg.ToString() directly. Once nothing else uses the CompilerServices namespace, its using directive can go. The plain Microsoft.VisualBasic using probably still serves other code, so I leave it alone.

The edge case is formatting. Conversions.ToString on integers gives the same digits as ToString, but if any of these arrays hold doubles or other non-integer types, the culture and format could differ, and that needs a check. In the txtInput loop, txtInput.Text is already a string, so concatenation converts humanInputs[i] as before. A quick test should set the arrays to known values and confirm that lblScore reads "Human: X Computer: Y Draw: Z" and that lblVal and lblAlg match the earlier output.